The mind map editor has a set of small faults that show up in everyday editing. The inline edit box is sized before it is placed. Downloaded hyperlink images are cached under a path that is built by hand. A node's icon strip is created hidden. Removing an icon shrinks the strip by an amount that changes with zoom. The expand button of a left-side node sits on the wrong side. Copy and paste loses a node's icons. Add-child and add-sibling never report success. A zoom factor set from outside is not kept within range.

Each of these should behave predictably and the same at any zoom.

Each fault has its own cause, so I am going through them one at a time. In the inline edit setup, the font is applied and then `TextBoxToFit()` runs while the text box still has its old location. Only after that does it move to `rect.X + 1, rect.Y + 1`. If the fit logic depends on where the box sits, it sees stale values. Moving the location assignment ahead of the fit call costs nothing and removes that ordering problem. I am also dropping the `IXVIVAN.Common.Event` using, which this file no longer needs.

For hyperlink images, the cache path is `MindMapControl.TempFolder + @"\" + node.ImageFileName`. That hardcodes a backslash separator. The same path probably has to match wherever the image is read back later. I am building it through `MakeFullImageFileName(node)` so there is one place that composes the name, instead of a second hand-built copy that can drift. Whether that helper already handles the separator correctly on every platform still needs a look.

The icon node is created with `Visible = false`, so a node that gains its first icon shows nothing until something else toggles visibility. It should follow `node.Visible`. That keeps it hidden under a collapsed parent and shown otherwise. When an icon is removed, the width to subtract comes from `View.ClientToDoc` of the icon's pixel rectangle, so the result depends on the current zoom. Adding an icon probably uses a fixed document-space size. Removing at a different zoom then leaves the strip too wide or too narrow. I am switching to a fixed conversion, a quarter of the image's width and height, which no longer involves the view. For left-side nodes, the expand button's bounds are placed to the left of the node, yet it is attached `TopRight`, so it drifts to the wrong side as the node moves. It should attach `MiddleLeft`, matching where it is placed.

Copy and paste loses icons because the copied nodes carry no icon markers. The paste path already re-adds icons from a key list and calls `AddIcon` with `SymbolManager.GetSymbol(key)`. But nothing fills `TempIconKeys` before the copy. So just before `CopyToClipboard`, I fill `TempIconKeys` on every selected `MindMapNode` that has an `IconNode`, using `IconNode.IconKeys`. Right after the copy, I clear them on the originals, so repeated copies do not pile up duplicate keys. On paste, once the icons are re-added, the pasted node's `TempIconKeys` is cleared too, so a later copy of that node starts clean. Selected nodes without an icon node, and non-mind-map nodes, are simply skipped.

In action handling, the add-child and add-sibling branches do their work but have no return. They fall through to whatever the method returns at the end, which is probably not-handled. The content editor already returns the mind map controller's answer for mind-map actions, so callers actually see that answer. Both branches should return `ActionResult.Success`. `SetZoomFactorMindMapAction` assigns `View.ZoomFactor` with no bounds check. I am routing the value through `CheckZoomRange` so an out-of-range request from the slider or the host is clamped the same way other zoom paths presumably are.

Tests should pin down several things:
- A zoom factor below or above the allowed range ends up clamped.
- Copying and pasting a node with icons yields the same icon keys, and copying twice does not duplicate them.
- The add-child and add-sibling actions return success.
- Adding then removing an icon at different zoom levels restores the original strip bounds.
- A left-side node's expand button stays on its left after the node is moved.